The test harness that drives the Android app in-process offers no way to find an on-screen element by its label or to tap it. Tests for flows like declining the terms, confirming the demo notice, opening More → About, or saving a favorite cannot be written without reaching into view internals. Each test needs to find visible text in the frontmost dialog or activity and tap it as a finger would, including list items.

Today the phone test helper sets up and tears down the app's environment (the HOME variable, the data directory) and has a WaitFor that polls until a value shows up. Nothing uses it to find a view by its label, so any test that needs to press "Decline", "OK", "More" or "Save" has nothing to call. I want the text lookup to match what a user sees. That means dialogs come before the activity, newest first, because a dialog covers the screen behind it. Within each window I only walk views whose whole chain down from the decor view is Visible. A hidden tab page or a gone layout must not match just because it holds the same string.

For tapping, calling PerformClick on the view itself would skip touch handling, and many of the targets are labels inside clickable parents. So I dispatch a Down event and walk up the parents until one accepts it, then send the Up event to that same view. List rows need special handling. When I reach a view whose parent is an AdapterView, I call PerformItemClick with the view's index, since the list handles the tap, not the row. All of this runs on the main thread through RunOnMainSync.

If a view with the text never appears, or appears only inside a hidden parent, the lookup keeps waiting the way WaitFor does. Tests can pin this down: a demo start taps through Decline and OK, opens About from More, and after Back finds "Legal information" shown again.